The Revit proxy classes under Autodesk.Revit.Elements (RoomTag, DesignOption, Dimension, Phase, Rebar and others) name their base type only as `Element`. They should compile cleanly and derive from, and take parameters of, exactly Autodesk.Revit.Element, so host binding matches the real Revit types.

Today RoomTag is declared as `abstract class RoomTag : Element`, with `Element` resolved through the using directives inside the Autodesk.Revit.Elements namespace, including Autodesk.Revit.Elements.Enums. So the meaning of the short name depends on what that namespace, its enclosing namespaces and every imported namespace contain. If the Enums namespace is gone or unused, the using probably fails or warns. If some other `Element` becomes visible, the base type could bind wrongly or be ambiguous. For a HostType proxy, the base type has to be exactly Autodesk.Revit.Element.

I will drop the Autodesk.Revit.Elements.Enums using and spell the base as Autodesk.Revit.Element. I prefer that to adding a using alias, because it keeps each generated proxy self-contained. The same edit is needed in DesignOption, Dimension, Phase, ProjectInfo, Rebar, AreaReinforcement and AreaReinforcementCurve. In RebarHostData, both the getRebarHostData parameter and the typeof passed to GetMethod need it too. If that typeof stayed mismatched, GetMethod would probably return null and Invoke would throw. The new Document proxy already uses fully qualified names for its member types. A build of the proxy assembly checks that nothing still depends on the Enums namespace. A test should also check that each proxy's BaseType is Autodesk.Revit.Element.